Opening the game information page crashes with a null reference when the caller supplies no payout info. When the game itself parses correctly, the page should still open and show the parsed game's own id and teams. Only when the caller does provide info should its id and teams replace the parsed ones.

In GameInfo, once a parsed game exists and mGameInfoPrefab is set, the code copies userGameId, awayTeam and homeTeam from pyoutInfo onto the game. It then adds the prefab under mParentGO and calls FillData on its AssetFilling_GameInformation component. Nothing checks pyoutInfo, so any path that leaves it null throws before the page is created, and the user sees nothing.

I want to wrap only those three assignments in a null check on pyoutInfo. Page creation and FillData stay outside the check and still run. Bailing out of the whole block when pyoutInfo is null would be the wrong fix, because the parsed game is enough to fill the page on its own. I still need to look at where pyoutInfo gets assigned, to confirm null is a legitimate state there and not a bug further upstream. A test should cover two cases: with pyoutInfo null, the page is created and shows the parsed values; with pyoutInfo set, its id and teams override the parsed ones.